When a script writes a technological parameter through SetValueWithoutCommand, the raw value is stored as-is and skips the conversion the parameter normally applies. Writing 0.5 to Configuration.Measuring.UpdateTime should store the scaled UDInt value, the same as a regular PropertyValue write.

Today, in the wrapper class, the PropertyValue setter just forwards to SetValueWithoutCommand. That method validates the value and then calls Property.SetValueWithoutCommand on the inner property directly. PropertyValue is virtual, and subclasses probably override it to convert values, for example by scaling or resolving a device item. SetValueWithoutCommand is not virtual and never goes through that override, so the command-less path writes the unconverted value. I am inverting the delegation. The validate-then-store body moves into the PropertyValue setter, and SetValueWithoutCommand becomes a plain assignment to PropertyValue. Because dispatch is virtual, both entry points then share one conversion path. Any override that calls base.PropertyValue still ends up validating before it stores. I should check that no subclass override calls SetValueWithoutCommand, since that would now recurse.

The test loads part011.project.xml and runs T12 on Counter_1. It then writes 0.5f through the provider's parameter for Configuration.Measuring.UpdateTime and expects the attribute to read "UDInt:500". That pins down that the scaled conversion applies to the command-less write.